Bullets and effects reach the object pool through many different `Global` members: `SpawnMgr`, `PoolManager`, `m_kSpawnPool`, `gameObjectPoolManager`, `lks` and others. This makes pooling calls hard to find and maintain. I want every spawn and despawn to go through one consistently named accessor.

Right now `CrecendoBullet` despawns itself in three places: when it passes the z limit relative to the camera, when it leaves the ±x band around the camera, and when `mCurDamageCount` reaches `mDamageCount`. Each of these calls `Global.SpawnMgr.EnemyDespawn(gameObject)`. Other bullet classes do the same job through `Global.PoolManager`, `Global.m_kSpawnPool`, `Global.gameObjectPoolManager`, `Global.m_Instance`, `Global.instance_pool_manager` or `Global.lks`. They probably all lead to the same pool, but with this many names you can't tell that by reading the code. I'll route all of them through a single `Global.PrefabMgr`.

Renaming the call sites one file at a time, instead of adding yet another alias, keeps the number of names from growing. The conditions and limits stay exactly as they are, so only the target of each call changes. Every other caller has to move in the same pass, including `EnemySpawn` and the `preloader` reference in `GuidedBullet`. The game-info and UI accessors in those classes get the same treatment: they move to `Global.Player` and `Global.Util`. Old members still need a search for leftover callers. A test should check that a bullet crossing each limit, or using up its damage count, goes back to the pool.